When I open the e-invoice preview from the document detail browser with no document selected, the parametre service's offline e-invoice flag is left switched on afterwards. The preview should leave offline mode as it was before, whether or not a document is selected.

The menu handler toolStripMenuItem6_Click remembers the old eFaturaOffline value in oldMode and switches offline mode on. The restore is only done when oldMode was false, and it runs after the try block. The early return inside the try, taken when nothing is selected, skips that restore, so the flag stays on. I will put the restore in a finally block and keep the condition as it is. That way every exit from the try goes through it, the early return included. Adding a reset before the return would also work, but it repeats the logic and is easy to miss again if another exit is added.

The test logs in against the test database and sets eFaturaOffline to false. It clears the current cell of metroDocumentDetail and invokes the handler while capturing dialogs. It expects no dialogs, and then asserts the flag is back to false.